The create, edit and delete paths in the view models that save groups, units and items decide what to do by comparing an integer against the bare literals 1, 2 and 3. The views that call them pass the same bare numbers with comments such as "3 for delete". It is easy to pass the wrong number, and a reader cannot tell what a branch does without a comment. I want every save call and every branch check to name the operation it means, without changing what any of these operations does.

Today SaveGroup and SaveUnit in ItemsGroupsViewModel each branch on saveType == 1, 2 or 3. The //Save, //Update and //Delete comments are the only hint at what the numbers mean. Each branch also requires the selected group or unit item to be non-null. The item save method in the other view model uses the same pattern on _SelectedItem. The unit view calls SaveUnit(1), SaveUnit(2) and SaveUnit(3) and documents each call in a trailing comment. The class already has a nested static DBOperation class, whose summary currently says it holds "the save types that Save takes". Neither the view models nor the callers use it.

The lighter fix is to compare against DBOperation.Create, Edit and Delete everywhere and to pass those same names from the view. Replacing the parameter with an enum would be stronger, but it would change the SaveGroup and SaveUnit signatures and every caller. I'll keep the int parameter and lean on the constants that already exist. The constants must still equal 1, 2 and 3, or the behaviour changes. I'll also confirm that the other view model resolves DBOperation without a qualifier. If it doesn't, it needs a qualified name or a using directive.

The summary should now say that SaveGroup and SaveUnit take these types. In the unit view, the three calls become ItemsGroupsViewModel.DBOperation.Delete, Edit and Create, and the numeric comments go away. Anything else that calls SaveGroup or the item save method with literals probably needs the same treatment, so I'll search for those calls. A test should show that each named operation still reaches the same branch as its old number. It should also show that nothing happens when the selected item is null.